After leaving the card chooser and returning to the filters, changing a card's switch later still changes what the old cards screen thinks is selected. The shared fuel-site filter keeps that screen alive and reacting to selection changes after the user has gone back. Once the user leaves the cards screen, it should stop responding to product selection changes. A fresh visit should not be affected by an earlier one.

Today CardsPageViewModel, when handed a FuelSiteFilter in the navigating step, subscribes SelectedStatusChanged to each product's PropertyChanged. It removes the handler before adding it, so repeat visits with the same filter don't stack handlers. Nothing ever unsubscribes, though. The filter is shared and outlives the page, so its products keep a reference to the old view model. The old view model keeps running its selection logic, such as DeselectProducts, whenever a product's selection flips on a later visit. That is how a later switch can overwrite the old instance's SelectedProduct.

The view model already implements INavigatingAware, so I'll also implement INavigatedAware and unsubscribe in OnNavigatedFrom. This page is only left by going back, so that is the right moment. OnNavigatedTo stays empty because subscribing already happens on navigating. If FuelSiteFilter is null I return early, since there is nothing to detach. The existing comment should mention where the handlers are removed.

The test opens the cards screen, keeps its view model, and goes back. It then opens the screen again and switches a different card. It checks that the first view model's SelectedProduct is still the card chosen earlier.